The shared gamepad login scene used by the tests covers the version-check dialog, the announcement, the error popup and the create-role screen, but not the server list. Because of that, the server-list test builds its own partial login screen by hand, duplicating the setup in a different quoting style. The two can drift apart, and the server list is never tested on the full login screen alongside the dialogs that share the pad's focus. The shared login scene should include the server list, with its button, its grid and the pad's ServerList handler, and the server-list test should use that scene.

Today PadLogin.Scene() returns the commands for the gamepad login screen under "UI Root (2D)/Camera/Anchor-Center/Panel". That covers LogoUI with UILoginBtn and OnLoginAction, ResCheckUI linked to the login button and to the ResPanel dialog, the UILoginNotice announcement, and the hidden ErrorPanel. The server-list test does not use it. It calls mPad.Run with its own list that creates the grid object, adds OnClickServerList to "ServerListUI/Image Button" and links its m_ServerList to the grid, hides the grid, registers the SeverListItem prefab, adds OnReceiveServerList to ServerList with m_UIGridObject linked to the grid, adds UIGrid and JoyStick.Login.ServerList to the grid, and adds JoyStick.Login.LogoUI to Logo.

This is a second, diverging copy of the login screen. It quotes only the paths that contain spaces, while the shared scene quotes every path through the leading quote in L. The summary of PadLogin says it follows the README's gamepad login lines, and the server list is part of that screen. So the gap belongs in the shared scene. It should not be patched in each test.

I'll add a List constant, L + "/LogoUI/ServerListUI/ServerList", next to Res, Notice, Role and Error, and move the server-list commands into Scene() right after the m_CheckResDialog link. I could keep the test's hand-built list and copy it into the scene as well. That would leave two definitions to keep in step, which is the problem I am fixing. I'll also extend the doc comment to name OnClickServerList, OnReceiveServerList and the grid with the pad's ServerList.

Order matters inside the scene. The grid has to exist as an object before OnClickServerList's m_ServerList can be linked to it. It must also exist before OnReceiveServerList's m_UIGridObject is linked. The grid is hidden before UIGrid and JoyStick.Login.ServerList are added, as in the old sequence, so the pad's ServerList starts in the state where it only takes focus once the list is shown. The prefab registration stays with OnClickServerList, as before. I'll move the existing "hide" of ResPanel to after these lines so the ResPanel commands stay together.

The test then becomes mPad.Run(PadLogin.Scene()) followed by PassTheGate("S1:2", "S2:3"). Its local `list` string is probably still used further down for focus assertions, so it stays. One thing I still need to check: the old test added JoyStick.Login.LogoUI to Logo, and I have to confirm that Scene() adds that handler too. Without it the focus assertion on Login-Button would fail. I also need to confirm that the Logo path the test uses matches L + "/LogoUI" once the quoting differences are set aside.

What the tests should pin down: the server-list test should keep passing unchanged on the shared scene. The enter button holds focus first, right moves to the server list's button, and A opens the list. The other tests that already use PadLogin.Scene() now also carry a hidden server list and an extra focusable button. Those tests, especially the ResPanel, notice and error-popup navigation, need a run to make sure the new button doesn't capture focus or change where a direction press lands.